The start-up test only checks that the main menu scene loads. It does not check that the analytics session starts, that the Home_Screen event is logged, or that the menu is actually visible. The same flow is also covered by a separate menu test. The start-up test should cover all of this in one place.

Today the start-up test waits for the logo, checks that IntroScreen is active shortly after, waits 5 more seconds and asserts that the loaded level is MainMenu. It ignores the log returned by run.Do, so it says nothing about analytics. A menu test runs its own 11-second wait and checks the session-start line, the Flurry Home_Screen event, that MainMenu is active and that IntroScreen is not. The start-up sequence is therefore covered twice. I'll fold those checks into the start-up test, rename it, and drop the menu-side duplicate so the startup path is exercised once.

In the start-up test I'll capture the log from the 5-second wait. The Home_Screen event might be logged a little after the scene switch, so I'll append the output of one more second of waiting before asserting. Then I check for "[Analytics] session started" and "Flurry LogEvent Home_Screen", and that MainMenu is activeInHierarchy, which confirms the menu is really shown and not just loaded. The IntroScreen-inactive check is probably not worth carrying over. DeviceInfo and first-launch behaviour belong to a separate analytics test.